In the total summary form's Excel export, the checks that decide how each summary-item code column is written compare the item's code format against `G_GAMEN`. That does not look like a code-format value at all. So the export may pick the wrong branch, and the header, detail, subtotal and grand-total rows may not lay out code and name columns as the chosen format requires. Each check should test the format against the normal code-format value instead. Then items set to the normal format get the code/name handling (honouring the code-on setting), and all other formats keep the raw-code path, with columns aligned across every section.

Today the export branches in five places on `m_joken.SyukeiCdFmt(i) = G_GAMEN`. These are the detail loop that compares `preSyuCd` with `nowSyuCd`, the header setup loop over items 0 to 3 (which copies the C3 header style), the first-item output on the first and later rows of a group, and the grand-total row for item 1. `G_GAMEN` is probably a screen-level constant rather than a member of the code-format enumeration, so these comparisons test the wrong thing. Whether a given item goes down the "normal" branch depends on an unrelated value, not on the format the user chose. Under `Option Strict` this may only compile because both sides happen to be numeric-compatible.

The fix is to compare against the enumeration's normal member, `enmCdFormat.Normal`. I'm not adding a helper or a new flag, because the surrounding code already uses `SyukeiCdFmt` and `CodeOn` directly and the bug is only the wrong right-hand operand. What matters most is that every site changes together. The header loop decides how many columns exist, and the detail, subtotal and total rows must emit the same number of cells, blank or not. If only some sites are corrected, columns drift out of alignment.

The explanatory comment in the else branch of the detail loop names the `G_GAMEN` branch. It needs to refer to the normal-format branch so it stays accurate. That else branch writes `SYUKEI_CD` untrimmed while the normal branch trims, and that behaviour should stay as it is. The grand-total row writes blanks for item 1 in the normal branch, and that also stays unchanged. Other uses of `G_GAMEN` elsewhere in this form still need a look to confirm they are genuinely screen-related.

A test should cover an item set to the normal format, with `CodeOn` true and then false. It should check that the header columns match the cell counts in detail, subtotal and grand-total rows, and that codes are blanked when unchanged from the previous row. A second case with a non-normal format should check that the raw, untrimmed code is written only when it changes.